The elliptical field built from a box sits inside the box: its radii are half the width and height minus the margin, so the margin band ends at the box edge. The box edge should instead be the inner boundary, with the margin band extending outward beyond it, so the box itself is fully covered.

Right now the code centres ellipseField on the box midpoint and sets the two radii through c and a to half the width and half the height, each minus margin. The comment explains the intent behind that: the box edge is the outer end of the margin band. The margin comes from cHV.F with a clamp involving width / 3.0 and height / 3.0, and it is also passed to ellipseField.b. Because of the subtraction, the full-strength region is smaller than the box, and points near the box corners get little or no field.

The fix is to add margin to each radius rather than subtract it, and to update the comment so it says the box edge is the inner end of the band. I keep the margin computation, the centre, and the cNE wrapping as they are. One side effect is that small boxes, where the margin is close to a third of a side, no longer get shrunken radii. A test should check that both radii equal the half-extent plus margin for a non-square box.